Code that reads query parameters and headers off name/value pairs calls accessors named `b()` and `n()`. Nobody can tell from those names which returns the name and which the value. Callers should use self-explanatory accessor names so the URL-building and parameter-copying code reads clearly and mistakes are easier to spot.

In this file, the custom-parameter loop copies each `NameValuePair` into `rda` through `Jm`, skipping names `JX` already finds when `skipExisting` is set. The query-string builder then appends each pair's name and value, URL-encoded, after a '?' or '&'. Both read the pair through `b()` for the name and `n()` for the value. That mapping only shows from how the results are used, which is the whole problem. I'm moving every call site to `GetName()` and `GetValue()`. It is a pure rename and behaviour should stay the same.

The same pattern appears in several request classes, and `HeaderEntry2`'s `p`, `Ps` and `PP` setters get `SetName`, `SetValue` and `AppendValue` in step. The accessor rename goes on `NameValuePair` itself, since `ResponseHeader` call sites switch too. I need to find every remaining `b()`/`n()` caller on that type, or the build breaks. A test building a query string from a couple of pairs should confirm the output is unchanged.